Some local variable names in the CommunicationSupport code are unclear or break the usual C# style. One is a numbered leftover, `serviceKnownTypeAttributes2`. Another is `MessageClassAttributes`, which is PascalCase although it is a local. A third, `stream1`, is in the JSON serialization helper. One attribute type is also written fully qualified for no reason. These names should be tidied so the code reads consistently, with no change in behaviour.

The code that gathers known types walks every interface returned by `serviceType.GetInterfaces()`. For each one it reads the `ServiceKnownTypeAttribute` instances into a variable called `serviceKnownTypeAttributes2`. The "2" says nothing about what the variable holds, so I'm renaming it to `serviceKnownTypeAttributesOnInterface`, which separates it from the attributes read off the service type itself. In the method-scanning code, `MessageClassAttributes` is a local written in PascalCase, so it becomes `messageClassAttributes`. The `typeof` there also spells out `CommunicationSupport.JsonMessageClassAttribute` even though the code already sits in that namespace. The foreach on the next line names the type bare, so I'll use the short name for consistency. The serialization helper `ConvertObjectToAjaxStyleString` gets the same treatment: `stream1` becomes `stream`.

These are pure renames. The calls to `GetCustomAttributes` keep their `inherit` flags, true for interfaces and false for methods, and the loops, the `KnownTypes.Add` calls and the JSON output stay the same. The existing behaviour around duplicate method names is also untouched. I'll check that the new names don't clash with other locals in the same scopes. No new tests are needed, but the current tests should still pass and the project should build.